The frames the manikin and the relay send carry their command in byte 2. Today those command values have no shared, public names, so any code that tells frames apart has to use bare hex numbers. I want every known command value named in one place that the parser and the rest of the device service can use. Two kinds of frame also arrive without data, and they must still raise their event.

This class holds the bit helpers and the two command bytes we send, controlcommand (0x11) and inquerycommand (0x12). Both are private. Nothing public names the incoming command values that sit in byte 2, from packed data at 0x01 up to the set acknowledgement at 0x2C. I am adding them as public const bytes next to the existing ones, not as an enum. A switch on the raw frame byte can then use them with no casts, and it keeps the style the class already has. CPRAck (0x10) is the command of the Ack frame defined further down in this class. I take the names for 0x28 and 0x29 from the parser's traces. 0x10 sits next to our outgoing 0x11 and 0x12, so I need to keep the directions apart.

CPRComplete40 and CPRSetAck frames come through as CPRRealTimeData or CPRDeviceStatus results with no Data. In both readers the cast gives null and the DeviceID assignment then throws. Those assignments become null-conditional so the event is still raised. I should check that the project's C# version allows null-conditional assignment. Tests should pin each constant's value, check that the parser's frame mapping uses the named values, and check that a frame with no data still raises DeviceRead without throwing.